When a temporary valve is posted to InsertValvetemp, the ID in the reply should be the key that GetValveInfoByEventID uses to find that valve again. A caller saving a valve and then reading it back by that ID should get the same valve. A malformed insert should come back with IsSuccess false and a readable Msg rather than an unclear error. This round trip needs a test so it stays dependable.

InsertValvetemp takes a raw INSERT INTO SZ_FMTMP statement as a text/plain body and answers with IsSuccess, Msg and ID. GetValveInfoByEventID reads a valve back by EventID. I still need to look at how the service picks the ID it returns and which column the lookup matches. Probably the two disagree, or the reply does not carry the key the row is stored under. The fix belongs in the service, not in callers: the reply should hand back exactly what the read side expects, so one call can feed the next.

The test should save a valve with a unique FMBH. It should assert success, passing Msg as the failure message so a failure is easy to read. Then it should read the valve back by the returned ID and compare the whole answer text. That text is FMBH through JSND joined by commas, then LRSJ, ZB and XSBL joined by asterisks, ending in a pipe. It also pins down that LRSJ comes back as a plain date and that the Chinese text survives the N'' literals. A truncated statement should give IsSuccess "false" and a non-empty Msg, so a bad insert shows up in the reply rather than going unnoticed.